When navigating back, the scene being returned to is re-added to the game's scenes at the top, so it draws over the outgoing scene. This hides that scene's exit transition. The returned-to scene should sit just beneath the outgoing one while the transition plays.

Today `Add` checks for duplicates, lays the scene out, copies `_activeScenes` and appends the new scene. Draw order follows list order, so a newly added scene always ends up on top. That is right for forward navigation. It is wrong for back navigation, where the outgoing scene has to animate away over the scene underneath. The transition service re-adds the returned-to scene when it starts a Back transition, because that scene may have been removed and unloaded. So it needs a way to say "insert under this one."

I'll add `AddBelow(scene, above)` and have `Add` delegate to it with null, so existing callers keep their behaviour. When `above` is non-null and found, the scene is inserted at its index, which puts it directly beneath `above`. If `above` is null or not currently shown, the scene is appended as before. The duplicate check stays in place, so a scene that is already active is not moved. A test should pin down that order: insertion just below a present scene, append when it is absent, and false returned for a duplicate.